Every place that counts sportsmen for a sport objective builds a nullable sportsman type by hand before calling the sportsman manager's count method. This happens in the needed-sportsmen calculation, the sport-club check and the cost computation. The wrapping is noise that makes these already-long lambdas harder to read. The calls should pass the objective's sportsman type directly, and the counts should come out the same as before.

Right now `GetNeededSportsmensCount` and the loop over `quest.objectives` both call `GetSportsmanCount(new SportsmanType?(o.sportsmanType), ...)`. The objectives filter and the per-objective count in the cost-unit code do the same. The first argument is a nullable filter, and wrapping a plain `SportsmanType` into it explicitly does nothing. C# already converts implicitly from `T` to `T?`, so passing `o.sportsmanType` or `current.sportsmanType` as is binds the same way and gives the same value. Behaviour does not change: the room-name argument and the `PersonState` arrays stay as they are. The `Mathf.Max(0, ...)` clamp and the filter's `iterationsGoal >` comparison also stay, along with the comment that every count kept is at least 1.

I'll change every call site together so the pattern stays consistent, including the facade that builds `SportsmanCostUnit`s. I won't add a non-nullable overload. It would be one more method to keep in step, and the implicit conversion already covers the need. One thing to check is that `GetSportsmanCount` has no other overload that a bare `SportsmanType` could match in a different way. A test should confirm that needed counts and cost units are unchanged for a quest with mixed objectives and sportsmen in the listed states.